When a shot heads at the user's own keeper, the user has no way to react: the keeper does not take part in the save. In training and in matches, the user should be able to swipe from their keeper and send him diving to one side of the goal. Where he dives should decide whether the shot is saved.

PitchActionsHandler today sets a player's playerInput for shoot, run, pass and slide tackle. It then marks the last state in match.stateHistory as interrupted, so the engine re-plans from the user's order. A keeper's dive is different. It is an answer to a shot already in flight, and that shot's state must keep running until the ball reaches him. Interrupting it would throw the shot away. So I want a separate entry point that only sets the keeper's playerInput, with a dive action type and the target side, and leaves interruptState alone. The dive needs its own action constant. The engine's tests probably expect the value 5, alongside the existing 1, 2, 3 and 6.

The controller side needs work too: a save pause that turns a swipe from the keeper into this call and then ends the pause. The keeper run clamp in cTeam.applyInput also looks wrong. As written it only works at one end of the pitch, so it needs to be fixed for both goal directions.

Tests should pin down three things. A swipe during the save pause ends the pause. It sets the keeper's actionType to the dive, with a target y on the swiped side. And a keeper who dives the wrong way rarely makes the save.